The bomber mini-game's joystick moves nothing. Holding it only raises an event every frame, and the bomb player never walks because of it. Touching the stick should walk the player in the dominant direction of the touch (up, right, down or left), and releasing it should stop the player. Scripted UI clicks should also be able to drive it with plain x and y numbers.

Today MEat_JoyStick keeps an isTouching flag and a touchVec. It fires OnJoyStickTouchMove from touchMove and again from Update on every frame while held, and touchEnd only clears those fields. Nothing in the bomber appears to listen, so the player stays put. The player already has a dirKey that selects its walk direction, probably read by its own movement code. It is simpler to set that directly through BombGameCtrl.instance.player than to keep the event and wire up a subscriber. The per-frame re-raise becomes pointless too, because dirKey persists until it is changed, so the event, the fields and Update can all go.

touchMove will take two floats instead of a Vector2, as the tank's Eat_JoyStick does, so a scripted "touchMove x y" click can call it. The larger absolute component picks the axis. A tie falls to the vertical axis, and a zero vector gives dirKey 0. The mapping is 1 up, 2 right, 3 down, 4 left, and touchEnd sets 0. Tests should walk the player by joystick steps into a bomb-and-retreat sequence, and confirm that touchEnd halts it.